A looping sound is meant to keep playing when a play request arrives during its stop fade-out, but today it keeps going at the faded-down, nearly silent volume. Fade-ins can also jump in from a stale volume, and stopping a clip can leave some of its delayed play requests pending. The pool should behave predictably for both starts and stops.

In the stop path, `FadeOut` lowers `soundCue.source.volume`. Afterwards the code checks `isStopping` again, and if a play request has arrived meanwhile it returns and leaves the source pooled out. The source then keeps playing at whatever volume the fade reached, so the loop seems to vanish. I'll record the source volume before the fade and put it back on that early return. I could use the volume from the new request instead, but the stop path doesn't have that value, and going back to the pre-fade level is the simplest thing that holds. The comment needs to say this too. A test should start a loop at 0.5, stop it with a 0.2 fade, play it again right away, wait past the fade, and check that the source is still playing at 0.5.

There are two smaller faults in the same file. On the fade-in path, the source keeps its old volume when `FadeIn` starts. A reused source may still hold a previous volume, so I'll set it to 0 before fading. Also, `delayCue.Remove(clip)` removes only the first matching entry. If the clip was queued several times, later delayed plays could still fire after the stop, so I'll switch to `RemoveAll` to clear every entry for the clip.